The code that spreads planned quantities across monthly columns is hard to read. The local variable that holds the last day of the start month is called `TypeEnd` in one branch and `typeEnd` in another. That name reads like an enum or type value, not a date. Anyone reading the formula strings has to trace the value back to see what it is. I want this date to have a clear, consistent name in both branches, as part of a wider tidy-up of misleading local names in the report code. The generated formulas must stay exactly the same.

For each work item, the code builds formula strings for the `KL_{month}_{year}` columns. In two branches it takes the first of the start month (`T0` in one, `T1` in the other) and adds one month minus one day. The result is the last calendar day of the start month, which works for short months and leap-year February. It counts the days from `NgayBatDau` to that date, inclusive via `+ 1`, and multiplies by `dicDuAn[item.Code]`. One branch also uses that date plus one day as the start of the end-month count. The value is correct, but it is named `TypeEnd` in one branch and `typeEnd` in the other. Nothing about it relates to a type, and the names differ only in case.

I'll rename both to `firstMonthEnd`. The two declarations sit in separate `else if` and `else` blocks, so using the same name in each causes no scope clash. The shared name also makes it clear that both branches compute the same thing. I'm not merging the two computations into a shared helper or hoisting them above the branches. That would change structure in code whose branch conditions I'm not touching here, and the aim is a rename only. `T0`, `T1` and `auxBegin` keep their names. `auxBegin` already reads clearly as the first day of the end month.

While reading, I notice the `else if` condition compares `NgayBatDau.Month + 1` with `NgayBatDau.Month`, which can never be true. That needs separate attention. It is not part of this rename, and I'm not relying on that branch's behaviour either way.

The same cleanup applies to the other report files: `lastDateCalcKLHN` becomes `dateFromCalcKLHN`, the `startgfrow` cast becomes a direct `TypeKLHN.CongViecThauPhu`, and the period codes and out parameters get meaningful names. A test should pin the formula text for a task that spans several months. For example, a start on the 20th of a 31-day month should still give `12*` for the first column, and the end-month column should still count from the 1st through `NgayKetThuc` inclusive. Output before and after the rename should match byte for byte.